The UI test cases cover the ordinary battle start banner but not the banner an arena battle shows. There is no way to bring the test world into an arena battle, so that screen goes untested. Add coverage that opens an arena battle and checks that its start banner appears.

Today the cases table has a UIBattleStart case. It sets a DefineDuration row with UIBattleStart_Duration of 60, calls world.StartBattle(), and waits until the banner is shown. StartBattle always requests with BattleNetMode.battle and then calls BattleNet.Instance.ConnectBattle. An arena start never happens, so UIBattleStart_Arena is never opened. I'll give StartBattle a mode parameter that defaults to battle, so every existing caller keeps its behaviour. It passes the mode to RequestBattle. For arena it connects through ConnectArena, and for any other mode it keeps using ConnectBattle. That seems better than a separate StartArena helper that repeats the deck setup.

The new case reuses the same duration row. My guess is that the arena banner reads UIBattleStart_Duration too, but I should check that. The case passes only if the arena path reaches battleNet with m_IsStartBattle set, and only if the shown banner is the arena type rather than the plain UIBattleStart.